When a shared project is created and this computer cannot bind it (for example, because the sync host isn't running), the project still appears in the local catalog as if it had been set up. The user ends up with an unshared local project, and a retry of the same creation may land on that leftover. A failed bind should leave nothing behind locally. Only a project the sync host has actually bound should be recorded here. Retrying should then finish the same creation and open the shared project.

BindHereAsync currently creates the catalog project first, under the client project id or the server id, whenever the catalog isn't Ready or doesn't already hold that id. It replaces the catalog state and only then asks `_syncLoop.Session.BindAsync` to bind. If the bind doesn't come back Applied, the method returns null, but the catalog project it just made stays. The same happens when the projection lacks the id: that check runs after `WithSharedProjects` has already replaced state. So a failed attempt leaves a local-only project with the workspace's name and no binding.

I'll reverse the order. I bind first, and I treat both a non-Applied outcome and a projection that doesn't contain `projectId` as failure before touching any state. Only then do I record the shared projects. If the Ready catalog already holds the id, as on a retry or when the client id is reused, I return it without creating anything. Otherwise I create it with `makeActive: false`, replace the catalog state, and return the id. I considered keeping the original order and deleting the catalog project after a failed bind. That adds a second failure path and a window in which the stray project is visible, so binding first is simpler.

One edge remains: the bind succeeds but the catalog creation fails. The method then returns null with a binding recorded and no catalog entry. A retry binds again, which is probably harmless if binding the same ids is idempotent; that is worth a look. A test should start with the sync host stopped, confirm the not-bound failure copy, start the sync host, retry the same name, and check that it lands on a single shared "Launch" project with exactly one such server workspace.